The Cyrodor UI library moves its public types out of the old namespaces (Device, Widget, Widget.Style, Property.Interface) into a reorganized Core.API namespace layout. The SyviRen values file no longer compiles against the updated library. It needs to build again with no change in behavior.

This file sits in the SyviRen.Core.Values namespace. It pulls its UI types through Cyrodor.UI.Device, Cyrodor.UI.Widget, Cyrodor.UI.Widget.Style, Cyrodor.UI.Widget.Style.Interface and Cyrodor.UI.Property.Interface. In the new library those namespaces live under Cyrodor.UI.Core.API with different names. Device becomes Utils, Widget becomes UIElement, Widget.Style becomes Style, its Interface becomes Style.Interface, and Property.Interface moves across as it is. The simplest fix is to swap each old using for its new one, one to one. I'm not adding aliases or shims, and I'm not touching the type names in the body. That matches the other SyviRen files I'm updating the same way.

One edge case: a type from the old Widget namespace might now sit somewhere else, such as UIElement.Container or Component. Some sibling files need those extra namespaces. This file probably only needs the five direct replacements, but the compiler will show if anything is missing. It is also worth checking whether Color now resolves from Graphic here, as it does in the login view. The test is simply that the project compiles and the style and color getters return the same values as before.